Employees in an open file never get a myITreturn link. The background job meant to build one per Form 16 row, and to run on a timer whenever a file is open, does nothing. Each employee without a link should get one. It should carry that employee's Form 16 details and the deductor's details, in exactly the order and meaning that the Check Link dialog expects when it decodes a link. Decoding should then show the right person, PAN, salary, deductor name and TAN. Rows that already have a link should be left alone, and the job must stop promptly when cancelled.

Today MDIMain starts up by loading options and opening the Home form. Its Check Link menu item only shows Dialog1. Nothing in this form handles BackgroundWorkermitrlink.DoWork or TimerMITRLink.Tick, so starting the worker, probably through StartBackgroundWorkermitrlink, produces no links. The mITrString column stays empty. What I need is a DoWork handler that builds the payload for each F16 row and passes it to CreatemyITreturnLink, plus a tick handler that starts the worker only when FileNameStr is non-empty.

The key constraint is field order. Dialog1 labels the decoded values positionally, so the encoder has to follow the same sequence. I could hardcode a list of F16 column names here, but that list would drift from the labels the decoder shows. Instead, on load I create a Dialog1, call LoadFields(75) and keep its FieldData as MITRFields. I still need to confirm those members exist or add them. For the employee part I take every label before "Name of Deductor", turn spaces into underscores to get the F16 column name, and append the trimmed value followed by "^". If a column does not exist I append an empty slot so later positions stay aligned. The deductor columns in DT_Deductor do not follow the label names, so those get a fixed list, DeductorFields. I read them once from the first row into gDeductorString before looping.

Edge cases: if DT_Deductor has no rows there is nothing to put in the deductor half, so I exit early. I skip any row whose mITrString already contains "myITreturn.com", compared case-insensitively, so repeated timer ticks do not rebuild links. I check CancellationPending on each row and set e.Cancel. RowCount counts every row, skipped ones included, and is passed along for progress. The employee part depends on the "Name of Deductor" label being found. If Array.IndexOf returns -1, the employee loop runs zero times.

A test should add an organisation and two employees with serial, PAN, name and gross salary, then run the worker until it is idle. It should assert that every row's link contains myitreturn.com. It should then decode the second link through Dialog1 and check the employee serial, PAN, full name, gross salary of 500000, deductor name, TAN, assessment year and the EncryptionCVal value.